Quest info helpers crash on some quest data. A quest whose Completions list is non-null but empty throws when its achievement texture or icon id is looked up. A building completion with no resolved required type throws while the description text is built. These quests should fall back to the prototype id, or skip the building wording, the same way null cases already do. The quest screens should not break.

GetAchievementQuestTexture checks only whether Completions is null before it reads Completions[0].ByStats. An empty list therefore throws an index exception. The existing comment even calls this out. GetQuestIconId has the same gap: it falls back to PrototypeId only when completions is null, so an empty list probably fails further down where the first element is read. For both, I add a Count == 0 test next to the null test. An empty list then takes the same prototype-id fallback, and neither function gains a new return path. In the description builder, the ByBuilding branch dereferences requiredType without a null check. The technology and troops branches guard against null, so I add requiredType != null to the ByBuilding condition. A null type then skips the building wording and falls through to the later checks, like a count or level below 1 already does. The comments need to be rewritten so they describe the new behaviour instead of the old crash.

Edge cases to consider: Completions null versus empty, ByStats null on a present first completion, and a null requiredType with a valid building count and level. Tests should pin down that an empty Completions list returns PrototypeId from both GetAchievementQuestTexture and GetQuestIconId. They should also check that a null requiredType on a building completion does not throw, and that a non-null one still gets the building text.